The cash-register (kasse) data has no end-to-end coverage across the WCF services: receipts (kabt), receipt-line reductions (kare) and imported register records (imda). Today nothing proves that these services are reachable through the service channel or that their results survive the round trip. The service-level test should show that receipts are returned per client, both all at once and by a list of receipt numbers. It should show that a reduction saved twice under the same filter is updated rather than duplicated. It should also show that import records still awaiting rework are counted and can be filtered by import type.

The existing WCF test seeds tables with Datenbank.Fuehre, opens a channel with Dienste.Kanal for each service, and checks the results, for example HoleZugeordneteWareneingaenge on IInvZuordnungService. The new kasse mappers have unit tests of their own. KasseTests calls ImdaImplementation and the writers directly, so the service contracts IKabtService, IKareService and IImdaService are never exercised over the channel. I want to extend that same test rather than start a separate one, because the hosting and the Datenbank.Parameter setup are already in place there.

For kabt I insert three receipts. Two belong to client 1 and one to client 2. The parameterless filter overload of HoleBonnsFuer should return only 71 and 72, in the mapper's order. That checks the client restriction and the sort together. The list overload uses a SelectIn on the receipt number cast to varchar, and I pass strings for it. Asking for "72" and "73" should yield only 72, because 73 belongs to the other client. That is the edge case where filter and client could interact.

For kare, IKareService redeclares SpeichereOderAktualisiere with a filter. I save one reduction with amount -5 and then the same key with -7, both under a filter on kare_bonnr = 71. HoleAlleFuerFilter must then return exactly one row with -7, which pins down update-instead-of-insert. The kare SELECT has no client column. It uses WHERE 1 = 1, so I delete kare beforehand to start clean.

For imda I reuse KasseTests.Importsaetze, which is internal static. It seeds four records: status 1 and 2 for client 1, a booked record with status 9, and a status-2 record for client 2. HoleAnzahl through the channel should be 2. A filter on imda_importtyp = 2 should leave only satznr 2. I need System.Collections.Generic for the List instances. I also still have to check that the service hosting registers KabtImplementation, KareImplementation and ImdaImplementation under those names, because Dienste.Kanal resolves by that string.